The info bar shows the wrong off-track error whenever the error is smaller than the offset F it is measured from. With F at 0.5 m and an error of 0.25 m, it should read "25 cm" but does not, on both the main and aux readouts.

The ErrorMain and ErrorAux setters both work out a reference v. For ErrorMain, v involves the tractor's Offsets.F; for ErrorAux, v is the rear implement's Offsets.F. Each setter takes the sign k of value minus v, floors the distance to whole centimetres, and then computes k times the sum of the centimetre part and v. When the error is above v, k is 1 and the result is correct. When it is below v, k is −1, so v gets negated as well. An error of 0.25 with v at 0.5 comes out as −0.75 instead of 0.25. When value equals v, k is 0 and the result collapses to 0 instead of v.

The fix is to apply the sign only to the centimetre distance and then add v back. That gives v + k·floor(|value−v|·100)/100, which truncates toward v in both directions. The main and aux setters share the same formula, so I need to change both of them. A test should set F to 0.5 on both the tractor and the rear implement, feed 0.25 to each readout, and check that lblMainError and lblAuxError both read "25 cm".